Any org member whose group has full CRUD rights on notes can delete a note that someone else wrote. Anyone with that grant can remove a colleague's note about an account, such as a gate code. Deleting a note should be limited to the member who wrote it. Everyone else should get a forbidden response, and the note should stay readable.

Today NoteInstanceService.DeleteAsync loads the note through its scoped queryable and throws AlsalioInvalidReferenceException if it is missing. It then stamps DeletedBy and DeletedDate and saves. The group grant on the "/org/note" resource is the only gate, so Permission.Crud is enough to soft-delete any note in the org. I'm adding an ownership check right after the lookup. If the entity's CreatedByUniqueIdentifier doesn't match _internalContext.EntityLogin.UserIdentifier, it throws AlsalioAccessDeniedException, which presumably maps to 403. The check belongs in the service rather than the controller because the service already has the loaded entity and the caller's login. Checking after the not-found lookup keeps the missing-note behaviour unchanged. Notes with no recorded creator would also be refused; that probably needs a look. An admin deleting someone else's note is refused too, which fits "only the author".

The test should set up a separate member whose group holds Crud on "/org/note". The admin creates a note on an account, and the member tries to delete it. The test asserts Forbidden, then reads the note back as admin to confirm the title is still there, so the soft delete never happened.